The Ethernet client misbehaves once the link goes bad. When the remote side closes or resets the connection, the receive thread does not stop cleanly. Disconnect then does nothing because the client no longer reports itself as connected. The listening thread can also keep the application alive after its window is closed. A failed TCP send still returns 0, so callers cannot tell it failed. UDP writes ignore the requested offset and send from the start of the buffer. Peer close, reset and send failure should all be handled and reported, and a closed host should actually exit.

The client starts ListenThread on ListenForInMex as a normal foreground thread, so it keeps the process running after the host has closed. The loop calls stream.Read with no guard. When the peer closes, Read returns 0 bytes. The loop probably goes round again and decodes an empty read over and over. When the peer resets, Read throws an IOException on that thread, and nothing in the loop catches it. Disconnect only acts if myClient.Connected is true, or if we are on UDP with udp set. After the peer drops the link, Connected turns false, so Disconnect skips all of its teardown and the old client and thread are left behind.

My plan for the listener is to mark ListenThread as a background thread. Inside the loop I will treat a 0-byte read as the end of the connection and break out. I will also catch IOException around the Read, log it, and break. I am not going to rely on the Connected property to detect the close. It only shows the state as of the last I/O, which is exactly why Disconnect currently refuses to act. For the same reason I will relax the Disconnect check to myClient != null, so teardown still happens after a remote close. I still need to confirm that the teardown code copes with a socket that is already dead and with a listener thread that has already ended.

In the TCP write path, the catch logs the error and raises ErrorReceived, then execution falls through to return 0. I will return -2 from the catch so callers see the failure. The success path keeps returning 0. The UDP path calls udp.Send(send_buffer, lenght, ...), which always starts at index 0 and ignores offset. I will send through udp.Client.SendTo with offset, lenght and an IPEndPoint built from IPAddress.Parse(oEthernetSetup.IPAddr). One edge case needs a look: the old call accepted a host string, but Parse accepts only a literal address. This is fine only if IPAddr always holds one.

The server has the same issues, so it gets background threads and the -2 return as well. Tests should cover these cases. A peer close must end the listener thread. A reset must be logged without escaping the thread. Disconnect after a remote close must still clean up. A TCP send that throws must return -2. A UDP write with a non-zero offset must put exactly that slice on the wire.